The chapter select screen has no controller. The level wraps already read and write a chapter manager's current chapter index and chapter count, and set its static "selected level position" and "play star effect" values, but nothing drives the screen as a whole. Nothing advances the scroll snap, sets up the first wrap, or shows the chapter name. There is no star-container box with its progress and claim flow, no close button, no game-mode navigation with red-dot hints, and no star that flies to the profile after a level is finished. The screen should do all of this. The sprite store and wrap classes should keep working unchanged.

This file currently holds two classes. ResourceChapter is a persistent singleton sprite store with per-chapter background and anchor data. ItemChapterWrap is one page of the chapter scroller. When a wrap's anchored x equals exactly posXMiddle (1620), ResetIndexWrap pushes its tempIndexChapter into chapterManager.indexChapter and into CampainLevelManager.SetChapter. Otherwise it waits a frame and takes the previous or next chapter, wrapping with maxCountChapter. SetupUI lays out the level buttons, stars, running effect and line path. The level click sets UIChapterManager.acceptFxStarLevel when the level has fewer than three stars, and it stores positionLevelSelected. So the wraps depend on a screen controller that has to exist. I want that controller to be this file's class, and I move ResourceChapter and ItemChapterWrap verbatim into their own file so nothing in their behaviour changes.

The controller owns the ScrollSnapWrap and calls UpdateLerp every Update. ResetDetailChapter forwards to each wrap's ResetIndexWrap, probably so the snap can call it once it settles. In Start it reads CampainLevelManager.CurrentChapter, seeds itemChapters[0] with it, calls SetupUI on that wrap and then SetupSnap. I react to chapter changes with UniRx ObserveEveryValueChanged on indexChapter. The wraps assign that field directly. Adding a setter or callback would mean editing ItemChapterWrap, and I want to leave it untouched. The observer also fires once on subscribe, so the chapter info appears immediately. I use a second observer on scrollWrap.actualIndex to restart the tagged box-zoom tween whenever the snapped page changes.

OnEnable needs care with that tween. Awake runs just before the first OnEnable, and the observer there already emits on subscribe. So I set runTagTweenBoxChapter in Awake, and OnEnable restarts the tween only after an OnDisable has cleared the flag. GetInfoChapter shows the chapter name and drives the container skeleton. If the container is ready and claimed, box 2 shows "open_idle8" and the text "Complete". Any other claimed box keeps whatever it showed before, and I accept that for now. If it is ready but unclaimed, boxes 0 to 2 shake, and the button opens the reward popup, claims, saves the chapter and refreshes from indexChapter. If it is not ready, the matching close animation plays. Both unclaimed paths show stars toward the next container out of 10. I remove all listeners before adding a new one so repeated refreshes never stack claim handlers. I cache the popup component after its first open.

The star effect plays only when CampainLevelManager.flagCompleteCampainLevel and acceptFxStarLevel are both true. I clear both right after the check so the effect plays once per finished level. The spawned star rises one unit, pauses, then flies speed-based to targetFxUIProfiler and is hidden afterwards, not destroyed. For the game-mode buttons each closure captures its own copy of the loop index, because sharing the loop variable would send every button to mode btnNavGameModes.Length, one past the last mode. Only indices accepted by IsIntIn(0, 1) are forced interactable; the exact bounds of that helper still need a look. Red dots for bombarding and protection are switched on when turns remain, after each manager's check runs, and never switched off here.

Other pieces have to move with this. The scene or prefab has to reference the new component and wire scrollWrap, itemChapters, the buttons, the skeleton and the text fields. The new file for the moved classes must compile with its own usings. This file's usings shift to DOTween, Odin, Spine, UniRx and SkyGameKit.

A test should pin down several behaviours. Changing indexChapter updates the name and the container state. Claiming a container saves and refreshes without duplicate listeners. The star effect fires once and then stays off. Each mode button opens UI-GameMode with its own mode. The wraps still wrap around at 0 and at maxCountChapter - 1.